A template that fills in outline shape lines (setter 79) cannot build against the pattern data types today. It constructs a `UnionKeyOrId` from a plain int key and sets start/end locations, namespaces, arc segment count, a reference vector, an alteration key and the negative-plan-rotation flags on a shape line. None of these exist, so the template does not compile. Make these types accept what the template uses.

Right now `UnionKeyOrId` can be built from an `FKey16` key or copied from another `UnionKeyOrId` with optional technology and mirror. The template's setter 79 passes an int key, which probably doesn't convert to `FKey16` implicitly, so the call fails. I'll add a constructor taking an int that casts to `FKey16` and chains to the existing key constructor. That way all key handling stays in one place instead of being duplicated. I need to check how the `FKey16` cast treats values outside its range. The result should match what the `FKey16` constructor gives for the same value.

The same template sets values on the shape line. So `ITableItemRefShapeLine` and the concrete line class both need plain get/set auto-properties: `StartLocation`, `EndLocation`, `LineNamespace`, `EndLocationNamespace`, `ArcSegmentCount`, `ShapeLocationReference` (a Templates `Vector`), `ShapeLocationAlteration` (a `UnionKeyOrId`), `NegPlanRotationenDarstellen` and `NegPlanRotationenDrucken`. Any other implementers of that interface will need them too. Tests should check that the int constructor equals the `FKey16` form for the same key, and that each new property returns what was set.